In the Albelia.PartPlatform.Client method that dumps the incoming data to PartPartitionData.xml, the local dataset variable is called FACDS. The name is cryptic and does not follow the l-prefix convention the method already uses for locals such as lBytes. Give it a clear, conventional name so the method is easier to read, with no change in behaviour.

The method creates an ExDataSet, assigns AVdata to its Vdata, and writes it with its schema to PartPartitionData.xml in the application base directory. If that write throws an IOException, the exception is caught, and the existing comment says the service is still called. The variable holding the dataset is named FACDS. That name is unclear, and it breaks the method's own habit of prefixing locals with "l", as with lBytes. I am renaming it to lDataSet, which matches that convention and says what the object is.

This is a pure rename. It covers the declaration, the Vdata assignment and the WriteXml call, and the logic stays the same: the file name, XmlWriteMode.WriteSchema and the IOException handling are untouched. I still need to check whether FACDS is used later in the method, outside the lines I am editing. If it is, those uses have to be renamed too, or the build breaks. No new test is needed. Existing tests should still show the same file being written and the service being called.